The directory line properties lookups for class of restriction, COR name, and line class code (voice and data) use table names written in PascalCase ("SwitchClassOfRestriction", "ClassOfRestrictionName", "SwitchLineClassCode"). The database names these tables with underscores. These dropdowns and lookups need to resolve against the correctly named tables, consistently with the switch report parser, switch sync, and schema relations.

In DirectoryLineProperties, each column branch sets a hard-coded table name string. For Fields.ClassOfRestrictionGUID it sets sClassOfServiceTableName, and for Fields.CORNameGUID it does the same. For Fields.LineClassCodeGUID and Fields.DataLineClassCodeGUID it sets sLCCTableName. The field names come from the schema enums, such as SwitchClassOfRestriction.Fields.Class_Of_Restriction. The table names, though, are literal PascalCase strings that don't match the underscored table names now used elsewhere. The report parser queries "Switch_Line_Class_Code" and "Switch_Class_Of_Restriction". Switch sync and the schema's dsNew.Tables.Contains checks use the underscored forms too. So selects built from these strings would probably target tables that don't exist, or the results wouldn't line up with the relations.

The smallest consistent fix is to change the four literals to "Switch_Class_Of_Restriction", "Class_Of_Restriction_Name" and "Switch_Line_Class_Code", the last used for both LCC branches. Using a TblName constant, as Switch.TblName does, would be tidier. But I'd need to confirm those schema classes expose one. The COS branches still use "SwitchClassOfService" and "ClassOfServiceName", and their naming still needs a look. A test should load each of these four columns and check that the lookup returns rows and display values from the renamed tables.